When an instrument is downloaded through the connection window, the values read for its shown custom tabs (for example the setpoints tab) are not what the opened instrument ends up showing. MainWindow creates those tab services again after the download, so the data just read is lost. After a download, every shown custom tab should open with the values read from the instrument.

Today ConnectionWindow loops over the tabs that have a CustomUploadInterface and ShouldBeShown, subscribes each one to progress, and awaits Download(true) one after another on the port it opened. Nothing keeps the result once the loop ends. MainWindow then rebuilds the parameters and services, and ParameterHelper.UpdateValuesAfterReading probably restores custom tab data from instrument.CustomParametersValue. That dictionary is never filled on this path, so the freshly made services start empty. My plan is to create the dictionary before the loop. After each download I call SetParametersValue with no argument, which applies what the download stored, and then add GetParametersValue under the service's type name, the same key that lookup probably uses.

The cast to ICustomTabParameters assumes every custom upload interface implements it, and I need to confirm that. Tabs skipped by the AutoDownload check never reach the add, so their entries are left out. A test should drive DownloadButton_Click end to end with program 1 and a filled memory area. It should then assert that a setpoint value, such as 0x01010101, survives into the opened instrument.